The interest data provider, like several other providers, imports the clConn namespace only to reach the null-conversion helper through cConn.cNull. This ties the data layer to the connection library's class layout, and that library is being reorganized. The providers should call the null helper directly, without importing clConn or going through cConn. The parameters sent to the stored procedures must not change: values that are null or missing still reach the database as database nulls, and everything else passes through as before.

Right now this provider has `using clConn;` and every nullable parameter goes through `cConn.cNull.GetNull(...)`. The category save passes `category.Inactive` (only when it is true) and `category.SortOrder.Value` (only when `SortOrder.HasValue`). The interest save passes `InterestId` and `SortOrder` through the same helper. The clConn import is there only for that nested reach into cConn. Since the connection code is moving into a sub-namespace such as clConn.nConn, keeping the providers pointed at cConn.cNull would tie them to a layout that is going away.

The cleanest fix is to drop the clConn import and call `cNull` by its own name. The helper is probably reachable from the quateBex namespace the providers already live in. I don't want to add an alias or a local wrapper, because that would just keep the old coupling under a new name. The important edge case is overload resolution. `GetNull` is called with a bool, an int, a string id and a possibly nullable sort order. I need to check that the `cNull` these calls now bind to has the same overloads, so that each call still picks the same conversion and still produces DBNull for nulls.

The same rewrite is needed in the test score, people finder and schedule providers, including `ConvertNullToZero` and `GetNull_Obsolete<double>`. I should also search the rest of the project for any remaining `cConn.cNull`. A test should confirm that saving an interest with a null id or sort order sends DBNull for those parameters, and that a category with a set sort order sends exactly that value.